GetNavType can only return the single navigation-type row whose AutoId matches. Callers that want to list navigation types page by page get nothing useful from it. Turn it into a paged listing that honours the entity's selected columns, page size and page index, matching the other Get methods being reworked the same way.

Right now GetNavType builds "Select * From MisaZo_NavType Where [AutoId]=?AutoId", binds nt.AutoId as an Int32 parameter, and runs it through RunParamedSqlGetDataSet. It always selects every column and returns one row at most, so it cannot back a list view. I'll do what the sibling Get methods do: call MySqlHelper.SqlBuilder with the table name, nt.ColumnList, a null filter, nt.PageSize, nt.PageIndex and "[AutoId]" as the sort, then run the result through RunSqlGetDataSet. That query has no parameters, so the StringBuilder and the parameter array go away.

I could keep an optional AutoId filter, as GetThirdPartPayMode does with a conditional " and [AutoId]=?AutoId". That would give the method two modes, though, and the rest of the methods I'm reworking drop the filter completely, so I'll follow them. Any caller that still passes only an AutoId and reads row 0 now gets the first row of a page instead, and probably needs a look. NavType also needs sensible defaults for ColumnList, PageSize and PageIndex, and I should check them. A test should pin down that the result has the page size asked for, sorted by AutoId, and contains only the requested columns.